The Sehat Sahara and Muhafiz registration checks leave the lookup reader and its database connection open while they run their follow-up updates. Under load this can tie up connections. The "already registered" message is also shared across every caller, so one request's result can appear in another's response. Each check should release its connection and report only its own outcome.

Both registration checks run the PhoneNumber lookup through db.DRselect, call dr.Read() and, if a row comes back, issue the RegStatus update through db.IUD. The reader is never closed, so its connection stays checked out for the rest of the request and past it. Closing the reader probably closes its connection too, and the later statements open their own. So I take the result of Read into a local bool, close the reader at once, and branch on that bool. A using block around the whole branch would also work, but it would keep the reader open while the updates run, and the updates do not need it. Both methods need the same fix.

AlreadyRegister is a static field, so every Logic instance and every concurrent request writes the same string. I make it an instance field. Any caller that reads it as Logic.AlreadyRegister still needs a look, because it must now read it from the instance it used. Tests should cover a registered and an unregistered number on both paths. They should check that many calls in a row keep succeeding and that two concurrent checks report their own messages.